SuperSnowGatling's wrapper cannot be built. Its static constructor and member wrappers use native field and method handles (timer, Shoot1, GetBulletType, Update, TakeDamage, Crashed, SuperShoot, the constructor and others) that the class never declares. Other wrappers have the same gap. The type should compile and bind to its native class so mods can use it again.

The static constructor of SuperSnowGatling binds the wrapper to the native class and stores handles in NativeFieldInfoPtr_timer and in the NativeMethodInfoPtr_* names for Shoot1, GetBulletType, Update, PlantShootUpdate, TakeDamage, Crashed, AttributeEvent, SuperShoot and _ctor. The member wrappers then read those names, but nothing declares them, so compilation fails. I'll declare each one as a private static readonly IntPtr at the top of this partial class. Only the static constructor writes them, and it can assign readonly statics of its own class even from another partial file.

The Shoot1, GetBulletType and PlantShootUpdate names also exist on Shooter, which is being added with its own private handles. Reusing them is tempting, but they are private, so subclasses can't reach them. Each class also needs a handle resolved against its own native class so that its overrides are the ones called. The names have to match the spellings in the static constructor and wrappers exactly.

I still need to check that no other part of SuperSnowGatling already declares any of these, since that would be a duplicate definition. The other wrapper classes need the same fix. A test should confirm the project builds, that each handle is non-zero after the static constructor runs, and that calling Shoot1 or Update reaches native code.